Converting a grey frame to a colour format such as BGR24 or BGRA32 throws a "Conversion from … to … not implemented" error. Grey images should be convertible to colour, with the grey value in each of blue, green and red and an opaque alpha, so colour-only filters can take them.

Today ConvertFormat has a few dispatch cases. One sends formats that match once the type bits and the 0x100000 bit are masked off to ConvertDatatype. Anything else that reaches the end throws NotImplementedException. Grey-to-colour differs in layout, not just in type, so it falls through to the throw. ConvertDatatype already walks the output components. When a component index is past the input count it leaves the last value, so the grey sample repeats into G and R. Index 3 is set to outMax, which gives full alpha. So I only need to route the case: input has the Grey flag and output has ThreeColours or FourColours. I don't need a separate grey-expansion routine.

One edge case is a type change at the same time, say Grey16 to BGR24. It still goes through the same scaling path, which should be fine. A test should check that each B, G and R value equals the grey value, that alpha is at its maximum for four-component outputs, and that a Grey16-to-byte-colour conversion scales correctly.